Several tools cannot be placed with a mouse. When a bar item such as the black hole, bomb, field, timer or portal pair is armed and there are no touches, clicking the board reads touch 0 and throws, so nothing is placed. The portal pair should also put its second end where the button comes up. Separately, a bullet that goes through one portal and back through the other should count as one round trip, and level 5's repulsion hint should hold a single shot until the button is pressed. These behaviours need tests so they stay fixed.

In ToolsManager, placement is gated on a touch that began or on a mouse button going down, but the position always comes from Input.GetTouch(0). With a mouse and no touches, that call throws. The portal branch has a second problem: the else-if meant for the second end tests GetMouseButtonDown again. A mouse press always takes the first branch, so the second end can never be placed with a mouse. My fix is to read Input.mousePosition, which Unity fills from the first touch on touch devices, and to place the second portal end on GetMouseButtonUp. I want a test for each bar item that runs with the mouse on and no touches. It clicks the item, drags down from one board point to another, and asserts that the item's clone exists. For the portal pair I check the HoleManager clone, which probably appears only once both ends are placed, so that one case covers both the down and the up.

PortalsManager.TriggerAchieve remembers the bullet on its first report but never the portal it came through. The "different portal" check on the second report therefore works from a port that was never set for this bullet, and ToAndBack probably never fires on a real round trip. I will record the portal together with the bullet. The existing portal test can pin this down. It counts calls to ToAndBack, lets the shot enter the first portal and leave the second, then reports the same bullet through the second portal. It clears the hook before asserting exactly one trip, so later code is not affected.

For level 5 the flow to pin down is this. After closing the unlock panel and tapping, time stops. Pressing Repulsion runs time at 0.125, and the stop control stays hidden. A tap over the UI is not counted as a shot. After refilling storage, a later tap and press should again give 0.125 with no logged errors, so the tool is used plainly without the hint repeating. I am not yet sure which part of this is broken today, so I will write the test first and see where it fails.

Other files need a look in the same pass. ThunderBirdButton destroys ener in a delayed callback, which can hit a newer effect, and it unsubscribes its touch handlers in OnDisable although they are only added in Start. The shop's price check and the bubble's size report also change. Each of those gets its own test in its own file.